When the application runs under Mono, bytes that arrive from the device on the serial port are never handled, so nothing the device sends back reaches the program. Incoming data should be processed under Mono as it already is on .NET.

Incoming serial data is handled only in SerialPort1_DataReceived, which depends on the SerialPort raising its DataReceived event. Mono's SerialPort never raises that event, so the handler never runs and received bytes just sit in the buffer. Timer1 already exists on the form, and I'm giving it a Tick handler that polls the port: when Mono.Runtime resolves as a type, the port is open and BytesToRead is above zero, it calls SerialPort1_DataReceived directly, passing SerialPort1 as the sender and Nothing for the event args. I still need to check that the handler never reads its e argument.

Of the conditions, only the Mono check is there to leave .NET alone. On .NET the event already fires, and polling as well could read the same data twice or race with the handler. The IsOpen check prevents BytesToRead from throwing on a closed port. I also need to confirm that Timer1 is enabled and has a sensible interval. A test should show that on .NET the tick does nothing, and that under Mono waiting bytes get to the handler.